The blueprint action that highlights an object still parses its text parameters (start color, end color, recursion flag) through the old TypeConversion helpers. The sibling actions (background color, set color, material color, mouse highlight, animation play and others) are moving to the Motion platform's conversion routines. This action should parse its color and bool parameters the same way as those actions. A parameter written once should then be read identically everywhere, and the old helper can be retired.

Right now the highlight action reads three literal parameters: para_array[2] and para_array[3] as colors, and para_array[4] as a bool. Each one goes through TypeConversion.ColorConversion or TypeConversion.BoolConversion with a flag passed by reference. The flag starts true, and the code logs an OBJ_HighLighting format error when the flag comes back false. The rest of the action family is switching to Motion_Compute in the Motion.MotionPlatform namespace. Keeping this file on TypeConversion would leave two parsers for the same parameter text, and the shared helper could not be removed. The simplest move is to add the Motion.MotionPlatform using and point the three calls at Motion_Compute's ColorConversion and BoolConversion. Rewriting the parsing locally would just create a third variant.

The call shape stays the same: the string goes in, the value comes back, and the bool ref reports success. The existing checks and Chinese error messages can stay unchanged, provided Motion_Compute keeps the same flag convention of false meaning failure. The other actions rely on that convention too, and I should confirm it in Motion_Compute. Its accepted color and bool text formats probably match TypeConversion's, but I still need to check this, because any difference changes what existing blueprints accept. A test should pass a valid color string, an invalid one, and "true"/"false" plus garbage for the recursion flag. It should assert the stored values and that an error is logged only for the bad input.